The hook accessors for GravBomb's OnTriggerEnter and OnTriggerExit name the Collider parameter type in their reflection lookups without a leading namespace qualifier. Other hook files name the target class with global:: but leave parameter types unqualified. If any enclosing or nearby namespace ever declares something called UnityEngine, the lookup could bind to the wrong type or fail to compile. The generated hook files should instead refer to parameter types unambiguously, the way they already refer to the target class. That keeps hooks stable regardless of what namespaces mods or the game add.

Right now each add and remove accessor for OnTriggerEnter and OnTriggerExit on GravBomb calls HookEndpointManager.Modify or Unmodify. The method argument is found through typeof(global::GravBomb).GetMethod with a single-element Type array holding typeof(UnityEngine.Collider). The comment above the lookup says it needs exactly one Collider parameter, so a game-side signature change makes it resolve to nothing. That makes the parameter type the part that must be precise. Yet it is written without global::, while the declaring type already has it.

The risk is name resolution. These classes sit inside On and IL namespaces, and the hook files have nested namespaces such as On.Landfall.Grass. In that setting a bare UnityEngine is looked up relative to the enclosing namespaces first. If something like On.UnityEngine or IL.UnityEngine ever appears, probably because another hooked type lives under UnityEngine, typeof(UnityEngine.Collider) would stop naming the engine type. The build breaks or, worse, the lookup points at a different type.

I could add a using alias or restructure the namespaces. Prefixing global:: matches the convention the files already use for declaring types, though, and it needs no change to imports. So I prefix every parameter type: here the Collider in both accessors of both events. The same fix goes through the other hook files. That covers OnTriggerEnter_Rotate in both the On and IL forms, including its orig and hook delegate signatures. It covers the GrassRenderer Setup and SetRenderProperties lookups and the WG_Constant GenerateMaskable lookup, including the global-namespace types WorldDataConfig, NeighbouringChunkData and BurstedChunkData. Those last ones also need global::, since a same-named type in On or IL would shadow them too. The remaining files that aren't in front of me still need a sweep for bare parameter types.

Behaviour should be identical today, because nothing currently shadows these names. A test should check that each GravBomb accessor resolves a non-null MethodInfo with one Collider parameter. It should also check that a manipulator added then removed leaves no modification. Ideally a compile check with a dummy On.UnityEngine namespace would confirm the references no longer bind to it.